The header capture, number-column padding and "scroll down" hint in the random-number report depend on unrelated limit constants. Retuning a limit silently changes them. Fix them to their intended values: up to 20 header lines, padding below one million, and the hint only for the 2000-number run.

Right now the catch branch that collects combos_headers checks line_number against COMBOS_LIMIT, although its comment says "only up to 20 lines of header". The extra padding space in the number formatting depends on num being below RNG_LIMIT. The scroll hint in the OZ_randomnumbers output is written only when rng_max equals MATCHES_2_LIMIT. These constants are named for other limits and were probably reused because their values happened to match. That couples three unrelated behaviours to settings meant for something else.

I'll write the intended values directly: 20, 1000000 and 2000. These are local, one-off meanings, and the header comment already gives the 20. The menu's "Random numbers test" loop in both lottery menus should pass 2000 instead of MATCHES_2_LIMIT, so the hint still fires for that run. It keeps RNG_LIMIT for the largest run. A test should check three things. The header stops collecting after line 20. The hint appears only when rng_max is 2000. Values under 1000000 get the extra padding space.